The test wizard driver can only rename an existing track in the bulk track wizard's edit page. It cannot add a new track there, so nothing checks that a track appended through the wizard actually reaches every device. I want the driver to be able to append a track under a given name, so that a test can check the track turns up on all devices.

Today WizardDriver picks the edit page's button from TrackName alone. If TrackName is non-empty it finds "btnEdit_Acs" and opens that row in the editor, where the editor gives it NewTrackName. If TrackName is empty it finds no button, so a test that sets only NewTrackName drives nothing. The natural switch is NewTrackName, because every track edit ends with a name to give. So I key on NewTrackName being non-empty. Then TrackName decides between "btnEdit_Acs" for an existing row and "btnAppend_Acs" for a fresh one. This keeps one field pair instead of adding a separate flag, and existing rename tests, which set both fields, behave as before.

The user wizard also uses "btnAppend_Acs" through NewUser. The pick expression still tries "btnSelect_Acs" first, then NewUser, and then falls back to edit, so the two paths don't collide. The code that fills in the name after the editor opens probably also needs a look, to confirm it works for a blank new row. I'll update the TrackName doc comment to say that an empty value means append. The test should set only NewTrackName, for example "Archive", run CTrackMaintenanceWizard, and assert that every device's track list contains it. It should report the pages and messages when the assert fails.